The sales statistics report in the SalesStat reporting module no longer lines up with the shared report interface. Its info-string method checks for a group-header value that the interface does not define under that name. It also refers to the report enums through a bare PublicEnums name, which can mean the report-interface enums or the system-level ones. The report should build against the current interface, show the period caption as each group's title, and keep its column headers and alignments for all three comparison modes.

Right now gsGetRptInfoString takes a PublicEnums.wfEnumRptInfoStrings parameter and compares it against wfGroupHeaderRows. When they match, it reads RptGroupValue from the parameter XML, turns it into a period number with glCInt, and builds the group caption from that. The header method switches on the comparison value "0", "1" or "2". It adds columns with gAddItem, sets their alignment with PublicEnums.wfEnumAligns values, and adds the "%" columns only when bPercent is set.

I think there are two causes. First, the unqualified PublicEnums is probably ambiguous. The project has at least dorrador.Sys.Main.PublicEnums, which holds wfEnumPageSize, next to the report-interface enums, so the bare name may bind to the wrong type or not resolve at all. Second, the member name wfGroupHeaderRows looks local to this report. The other reports each used their own name for the same idea: wfInfo_CurrentGroup in PurchaseDispo and wfRptStrGroupLabel in SalesContracts. The interface's name for "give me the title of this group" is wfRptInfoGroupTitle. If the enum member differs, the check either fails to compile or never matches, and the group has no caption.

The fix is to fully qualify every reference as wfIRptInterface.PublicEnums. That covers the method signature, the enum comparison, and every alignment argument in the header builder. I'll switch the comparison to wfRptInfoGroupTitle. I could add a using alias at the top of the file instead, which would make the change smaller. But full qualification is what the sibling reports are getting. It keeps them uniform, and it avoids a file-level alias that could hide which PublicEnums is meant if the system one ever shows up there too. Mapping the old member names to the new one inside the interface would keep stale names alive, so I'm not doing that.

The logic itself must not move. The column widths, captions and order stay exactly as they are. The comment says they must match the field order of the body query for the same comparison value, so moving or dropping a column would misalign the data. The bPercent conditions stay where they are, and so does the final gbTranslateDescriptions call. In the info-string path, the parsing of RptGroupValue stays unchanged. Only which enum value triggers it changes. Other info-string requests still take whatever path follows the if block, which I'm not touching.

Other files have to change with this one, because the signature must match the interface for every implementer. I'm already seeing PurchaseDispo and two SalesContracts reports get the same treatment. One SalesContracts report also moves its page-size lookup to wfPageSizeReporting. Its comment warns that glGetRptPageCount must use the same page size, so that pairing needs a look there. I should search the project for any remaining bare PublicEnums.wfEnumRptInfoStrings or wfEnumAligns uses, and for the old member names, so nothing is left behind.

A test should call gsGetRptInfoString with wfRptInfoGroupTitle and a RptGroupValue holding a period number, and check that the period caption comes back rather than an empty result. It should also check that another info-string value does not take the caption path. For the header, one case per comparison value with bPercent both on and off should pin down the number of columns, their order, and their left or right alignment. Then any drift from the body query would show up.